The in-game scene built for play has several gaps compared with how the scene is meant to behave. The clear, failed and survival result boards come up without their crown, star, clear-time, shop-button and crown-object slots filled, so those parts of the boards are missing. The pause menu, option and popup buttons do not respond while their window is open on top of the battle. Effect and banner objects such as the time-out, game-clear, game-over, congratulation and skill-effect animations are visible from the start instead of appearing only when the battle triggers them.

Right now the setup creates the result boards through Window<T> with almost no configuration. The ClearBoard gets a null configurer, FailedBoard only has scInGameManager set to the game, and SurvivalClearBoard only has scInGame set. Their array fields stay unsized, so anything that indexes Crown, Star, ClearTime, BtAddShop or ObjCrown probably fails or shows nothing. The game object itself is already handled with Sized and a list of name/count pairs, so I should handle the boards the same way. For ClearBoard that means Crown, Star and ClearTime at 3 each and BtAddShop at 1. FailedBoard needs BtAddShop at 1, and SurvivalClearBoard needs ClearTime and ObjCrown at 3. Where a lambda already sets a reference, I'll turn it into a block so it can also call Sized.

The buttons are a similar story. The result-board and level-up buttons already get isModal set explicitly so they work while their board is modal. The pause menu's g_ObjMenuClick and g_ObjOptionClick entries and the game's g_ObjPopupClick entries never get that flag, so they probably get swallowed while the menu or popup is up. I need the OptionManager instance that Window returns, so I'll keep it in a local. Then I'll go over the three GameObject collections chained with Concat, which needs System.Linq, and set isModal on each AuiButton component. This assumes every entry carries an AuiButton. That should hold if these arrays are filled by Sized with button objects, but I should confirm it, because GetComponent returning null would throw here.

For the effects, the scene expects the time-out object, the game-clear and game-over animations, the congratulation sprite and the heal, ice bolt, earth and meteor effects to start inactive. These fields have mixed types: some are GameObjects and some are components. Collecting them as Component, using .transform for the GameObjects, lets one loop call gameObject.SetActive(false). That reads better than eight separate statements. It has to run after the fields are populated and before play starts, and its place just after the IntroTxtBox and CameraMonster On calls fits that.

A test should build the scene and check a few things. ClearBoard's Crown, Star and ClearTime should have length 3 and BtAddShop length 1, with FailedBoard and SurvivalClearBoard sized as described. Every menu, option and popup click object's AuiButton should have isModal true. Each of the listed effect objects should be inactive at the start.